Tests can't drive the real GUI against the running program. The test harness always connects its own TCP client as soon as the program starts, so the GUI's own connection code never gets exercised. A test needs to start the program and let another client, such as the GUI, make the connection instead.

Today the RunningProgram constructor deletes the state file and starts mono with GALTETIX.exe. It then loops, up to 200 times while client.connectionMade is false, calling client_awaitConnection("localhost"). That ties the one connection to the test harness's own TCPCommunicator. The GUI tests need frm_VPGGUI.makeLocal to connect itself, and they retry because the program refuses connections while starting. The harness must not take that slot first.

I'll add a defaulted `connect = true` parameter so the existing callers keep their behaviour. When it is false, the constructor returns right after Process.Start. The process is still started, the state file is still cleared, and the environment is set the same way, so disposal still applies. I prefer this to a separate class, which would duplicate all the startup code. A GUI test should pin down that the GUI reaches "Connected." and that apply writes the expected timing to the state file.